In the tracking section of the project overview's git panel, the TextBlock that shows when the remote was last fetched has a variable name calling it a last-commit text. The name should match what the block really shows, so later readers aren't misled. Nothing the user sees should change.

In ProjectOverviewView, the tracking grid gets a small muted TextBlock of FontSize 12 in column 1. Its Text is bound to "LastFetchedAtText", yet the local variable is called lastCommitText. Anyone reading or editing this code would expect the block to show the latest commit. That makes mistakes likely, for example binding it to the wrong property or adding a separate "last commit" element next to it by accident. The fix is to rename the local to lastFetchedText, so the name matches its binding.

I am renaming the variable only. I am not changing the binding to suit the old name, because fetch time is the right thing to show next to ahead/behind counts. The variable is local, so every use sits inside this constructor block: the Grid.SetColumn call, adding the class, the Bind call and the Children.Add. Nothing else needs changing. Font size, column, the "muted" class and the binding stay the same, so the rendered UI is identical. No new test is needed; the existing build and any tests of the view should pass as they do now.